The test that clicks an enemy to make it the mech's AI target can crash while building its assertion message, before it even checks the target. This happens when the targeting GUI is not up. It should report whether targeting worked, using only details that are always available.

The assertion after `form.ClickAt` builds its message string up front, whether or not the check passes. That message starts with `TargetGui.instance.Target`, so every run dereferences `TargetGui.instance`. When the targeting GUI has not been created, which probably happens when the form is not visible, this throws a null reference. The test then dies with an error that has nothing to do with whether `enemy == mech.AI.Target`, and it hides the real result. The helper file is being changed to assert `Form.Visible` before reading screen templates. That points the same way: GUI state cannot be assumed in these tests.

I could guard the GUI target with a null check. But what matters here is `mech.AI.Target`, not what the GUI shows, so I will drop that part of the message. The enemy position, the screen coordinates from `Game.Hover` and the camera position are enough to diagnose a missed click. The test should still pass only when the clicked enemy becomes the AI target, and the mech should still have to move off `start` within the `RunUntil` limit.